The dashboard shows the wrong number of reservations and the "delivered vehicles" shortcut opens the wrong job cards. The reservation counter should count the same live bookings that the reservation page treats as changeable. The delivered shortcut should list vehicles actually handed over, not those that are merely paid, so staff see accurate figures and lists.

Today the dashboard view model sets `Reservations` by counting `LocalSettings.Reservations` entries whose `Status` is `ReservationStatuses.Open`. It does this in two places: the "CustomerReservation" message handler and the initial load next to `CheckedIn`, `Visits` and `Spend`. Status derivation in `GetReservationStatus` is being settled on a single `Active` value for a live booking, and the reservation page reads that same value. `Open` is not part of that scheme, so the counter would drift from what the booking screens consider live. I switch both counts to `ReservationStatuses.Active` together, because the handler and the load must not disagree.

`DisplayDeliveredVehicles` calls `JobcardNavigation(VisitStatuses.Paid)`. Paid job fixtures in the tests now carry the status "Delivered", so filtering on `Paid` would miss them. I pass `VisitStatuses.Delivered` instead. Other status comparisons in the project probably need the same review; some, such as `Started` becoming `WorkInProgress`, are already in hand. A test should check that only `Active` reservations are counted, that `Pending` or checked-in ones are excluded, and that the delivered navigation uses `Delivered`.